The rival has two gameplay bugs. First, it only picks a proper shooting spot on its first possession. On every later possession it grabs the ball and acts as if it has already reached a spot, so it never moves to a new one before shooting. Second, when the rival jumps to block, its jump does nothing to a shot the player throws past its hands.

What is wanted:
- Each time the rival takes the ball, it should carry it to a fresh spot before shooting.
- A player's shot that meets the rival's raised hands in mid-jump should be knocked away from the rival, with the block sound.
- Once the rival is back on the ground, that same shot should pass untouched.

Today ChaseBall in AImodel picks the nearest loose ball, targets it and runs there with moveOnGround. It never touches the startMove or endMove flags. The shooting flow seems to use those flags to decide whether the rival has arrived at its chosen spot. After the first possession, endMove probably still holds 1 from the previous arrival, so the next possession treats the pickup point as the shooting spot. The smallest fix is to clear both startMove and endMove whenever ChaseBall runs. Reaching a ball is not arriving at a spot, and with the flags cleared the next possession has to choose and walk to a new xPos/zPos. I prefer this to resetting the flags at shot time, because ChaseBall is the one place every new possession passes through.

The block problem is structural. The scene adds AIblock to the rival's root, and AIblock has no behaviour, so there is nothing for a ball to hit near the hands. I will move AIblock onto a child "block" object at height 2.4 with a trigger box, and wire its playAI in the scene setup alongside the controller, model and visual. Its OnTriggerEnter handles the block, and it bails out in several cases:
- the collider is not tagged basketball0;
- the rival is grounded;
- the ball's Owner is not "Player";
- the ball is held;
- the ball is not flying (hasFly is false).

Otherwise it calls the ball's BeBlocked with the flattened direction from the rival to the ball. Those guards cover the edge cases: a rival landing or standing still must not swat a passing shot, and the rival's own ball or a held ball must not be deflected.

The first rival test should run a second possession. It waits for HasBall and records the pickup position. It then waits until either endMove is set or the ball is dropped, and requires that the ball is still held at that point. It also requires that the spot's x lies in 4 to 8, that the rival ends within MaxDistance of the spot, and that the pickup was farther than MaxDistance from it. That last condition is what proves a new spot was chosen.

The guard test should place a ballistic shot at the block trigger while the rival is airborne. It expects a velocity of exactly five times the flat away direction and boomSound as the last one-shot. After the rival is grounded, the same throw should keep its ballistic velocity, changed only by gravity over one step.